The pack-beast and dummy tests depend on whatever an earlier test left behind. The player may be dead, moved away, facing another direction, or standing near leftover creatures and dummies, for example after the dungeon tests. The results then shift with test order. Each of these tests should begin from one known state: player alive, at the meadows start, looking north, with nothing else nearby.

Today `PlaceDummy` runs "it dummy place" from wherever the player stands and then picks the `DummyUse` closest to the player. `Clear` only removes any `PackBeast` and any pack items the player carries. Neither resets the player. Other tests in the same game session can leave the player dead, far away or turned aside, for example the dungeon tests, whose guards really strike. They can also leave characters standing around. A stray creature could attack, a nearby old dummy could be chosen in place of the new one, and placement that depends on look direction could land somewhere unexpected.

I will write one shared reset and call it at the start of both `Clear` and `PlaceDummy`, so every entry point agrees on the same baseline. It resurrects the player and puts them at (5, ground height, 5), using `ZoneSystem.instance.GetGroundHeight` so they are not buried or left floating. It faces them `Vector3.forward` and destroys every other character within 60 units, which covers dummies too. The loop runs over a copy made with `ToList`, because destroying while iterating could break the enumeration. One engine tick afterwards lets the destroys settle. A test should show that a dummy placed after a messy earlier test is the freshly placed one, right by the start point.